The example's job for the 005 report catalog also registers a job for the practice and conversion scorecards. Those scorecards are not reports of the catalog: their SQL is not kept in storage and they are not run through Reports.GetData. Having them under the catalog's registration makes the job list and its comment misleading about what the catalog covers. The wanted outcome is a catalog section that offers only the catalog report job and describes only that. The scorecards should no longer appear as part of this example's catalog jobs.

RegisterReportCatalog currently registers two jobs. The first is "db-report-catalog". It builds a report entry from NAME, TYPE, SUBTYPE and SQLFILE, parses any FILTER=VALUE pairs into booleans, integers or strings, and prints what client.Reports.GetData returns for the period. The second is "db-scorecards". It takes four dates, prints GetPracticeScoreCards for the first period, then calls GetConversionScoreCard for both periods with empty id lists and writes each column of the first row using CultureInfo.InvariantCulture. The block comment already admits that the scorecards are "figures of their own". They share nothing with the catalog mechanism apart from living on client.Reports.

I could move the scorecards job into a registration method of its own instead of dropping it. The request, though, is to stop presenting the scorecards as part of the catalog, and keeping a second job means deciding where it belongs. That is a separate question and probably needs a look at how the other example jobs are grouped. So I remove the "db-scorecards" registration and the sentence about scorecards from the comment, and leave "db-report-catalog" as it is. The scorecard job also reads conversion.Rows[0] without checking for rows. That goes away with the job, so there is nothing to guard.

The job was the only user of CultureInfo in this file, so the System.Globalization using goes too. System.Data stays, because DataColumn may still be needed elsewhere, for example by PrintReport, and I should check before touching it. GetPracticeScoreCards and GetConversionScoreCard stay in the data access layer untouched. Whether anything else relied on the "db-scorecards" job name, such as scripts or the README, still needs a look. A check should confirm that the job list no longer offers "db-scorecards" and that "db-report-catalog" still parses its filters and prints a report for a given period.